The reward-list config beans still refer to the reward item type as `cfg.atn`. That type now lives in the `cfg.Game` namespace, so GrowRewardData and its sibling beans no longer match it and probably no longer compile. The `Allreward` list and its deserialization need to point at the relocated type so the config tables build and load again.

Today GrowRewardData's constructor reads `Type`, then a size-prefixed list, then the title key and title. The size is capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`, and each element is built through `cfg.atn.Deserializeatn(_buf)` into a `List<cfg.atn>`. The `Allreward` property is declared with the same `cfg.atn` element type. Because the reward bean has been moved under `cfg.Game`, every `cfg.atn` reference is stale. I qualify them as `cfg.Game.atn` rather than relying on the enclosing `cfg.Game` namespace to resolve a bare `atn`, so the code keeps the generator's fully qualified style.

The read order, the size cap and the `Deserializeatn` factory name stay as they are, so the binary layout is unchanged. Only the element type differs. The same rename applies to dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData, StoneEventData and probably other beans. Any caller that holds `List<cfg.atn>` still needs a look. A test should deserialize a GrowRewardData from a known buffer and check the reward count, the element contents and the title fields that follow the list.